Several test classes each carry their own copy of the code that scrapes a WebForms page's __VIEWSTATE and __EVENTVALIDATION hidden fields for a postback. The scraping should live in one shared place, so that a change to how state fields are read only happens once.

In this file, PostBack loops over __VIEWSTATE and __EVENTVALIDATION, pulls each value out of the HTML with a regex, HTML-decodes it, and adds it to a multipart form. Other test classes repeat the same regex, and one even has its own private PostBack. I'm moving the scraping into a static StateFields(html) on SiteFixture, which returns a dictionary, plus a shared Site.PostBack for url-encoded posts. The other classes then call those helpers.

This PostBack can't simply call Site.PostBack, because it sends MultipartFormDataContent, probably for a file upload, and it takes the event target from the link's __doPostBack href. So only the state-field loop changes here: it now iterates StateFields and adds each key and value. The __EVENTTARGET extraction stays local. Behaviour should not change. A missing field still yields an empty string from the failed match, as before. The existing tests that post through this path should pass unchanged. I also need using System.Collections.Generic for KeyValuePair.